The tournament scoring and ranking code in CTournamentScores no longer builds. It still uses the old member names of TPPTieBreakMethod and TPPCardMatchMethod, such as NoTieBreaking, TeeTime, Standard, PairingTeeTime, NegativeReturn and Custom, and the shared enums no longer define them. It also calls PopulateDataTable without a qualifier that resolves. I want this file to compile against the current enum definitions and data-access helper. Ranking must behave exactly as before: each tie-break and card-match option has to keep the same sort order and the same rule for whether a tie gets split, so standings do not change.

Two places in this file branch on the tie-break method. One builds the sort string for a table, appending ID, ReturnSequence, CardMatch columns, PlayOff or the PairingTie fields after the total. The other decides whether two adjacent rows with equal totals may be separated. Both use Select Case on TPPTieBreakMethod, with a nested Select on TPPCardMatchMethod. The round loop also forces no tie breaking when a round's ApplyTieBreaking is false. All of these refer to member names the enums no longer have, so the build fails. The bare PopulateDataTable call fails too, and it probably needs to go through TPPDatabase, where the helper now appears to live.

I want to rename references, not touch the enums or the logic. The other partial files of CTournamentScores, and ScoreCalculator, are already moving to the new names: None, Ranges, Playoff, USGA, HandicapAllocation and so on. Putting aliases back into the enums would leave two vocabularies side by side. It could also let one value appear twice among the Case labels, and then the second branch is silently dead.

The hard part is mapping each old member to the right new one by what its branch does, not by how the name looks. The branch that compares and sorts on the Playoff column becomes Playoff. The branch that sorts on PairingTie_Hour, Minute, Tee, SubTee and PrimaryCourse becomes Pairing. The "no tie breaking" case becomes None. The old TeeTime case never splits a tie and sorts only by ID, and Ranges fits that behaviour. That is consistent with the other partial file, which switches the method to Ranges once it has loaded explicit tie-break ranges. For card matching, the pair of methods that compares CardMatch9/6/3/1 becomes USGA and HandicapAllocation. The method that walks CardMatchAlloc1 through m_nHoles becomes USGAHandicapAllocation. ReturnSequence and CardMatch keep their names.

Edge cases follow from how both Select blocks fall through. Any tie-break or card-match value with no Case label leaves the tie standing and adds no tie-break columns to the sort. So every case label has to map to a distinct new member, and each mapping must agree between the sort builder and the tie-split check. If Playoff sorted by the PlayOff column but did not split ties on it, ranks would disagree with the order. The Stableford direction, DESC versus ASC, has to stay attached to the same branches. I also need to check how these enums are persisted. If preferences store member names, Enum.Parse on an old stored name would now throw. If the database stores integers, the underlying values matter more than the names.

Beyond this file, the sibling partial files and ScoreCalculator need the same renames for TPPGender, TPPScoreType, TPPRoundLengths, TPPSide, TPPScoringMethod and the preference keys. After that, a search for the old member names across the solution should come back empty.

Tests should pin down, for each TPPTieBreakMethod and each card-match method, the exact sort string produced for a stroke table and a Stableford table. They should also cover the tie-split result for pairs of rows that differ, or match, in the relevant columns. A round with ApplyTieBreaking false should rank purely on score and keep its ties. An unlisted card-match method should keep the tie.